The Passing Drills can't be played in the game scene that the host builds. The minigame data for shooting/wall drills is filled in, but the passing drill's data has no target, power-up or bucket templates. So choosing Passing Drills from the map leaves the drill with nothing to spawn.

I want the passing drill to work from the map, with the same rules as the real game. A pass that lands in a target scores more the nearer it lands to the centre, times the multiplier. A pass into the grass scores nothing. Power-ups floating between the player and the targets raise the multiplier, add time, add a life or give a shield. The high score is saved when the drill ends.

Today the game scene builder creates `MinigameData` with fresh wall, bucket and shooting data. It then gives only the wall data its prefabs: the wall and the `BoundingPost`. The `BucketMinigameData` stays empty. Whatever the passing minigame instantiates when it starts or lays out a round therefore comes back null. That's why the drill can't be reached from the map in the host. The fix is to build the passing drill's templates next to the wall's and hand them to `m_bucketData` in the same place.

The target needs more than a bare prefab. It lies flat on the pitch, so I rotate it 90° about X. That makes its box collider's local Z the vertical axis: a 6 by 6 trigger, 0.6 thick, that a falling ball passes through. Its scoring radius is 3, which matches the half-width of the box, so a landing at the box edge reads as the rim. It also needs a hit mark as a child and a nuke particle prefab. Because of the child and the serialized fields, I follow the pattern the wall already uses: add the object, set its fields with `SceneBuilder.Set`, and call `PlayerLoop.MakeAsset` so it stays a template rather than a live scene object. The bucket has no settings, so `b.Prefab` is enough for it.

The four power-ups differ only in name and score type: multiplier, seconds, lives and shield. Writing four near-identical blocks would invite drift, so one small helper builds each. Each gets a sphere trigger of radius 1, 2 units above the ground, a sprite child, and its score type. Setting the height in the template keeps them between the player and the targets unless the drill repositions them, which still needs a look in the spawning code.

The existing rules test sets up its own save folder, scene loads and frames. A passing test would need all of that again. I want to lift it into a shared in-process game helper with a `StartDrill(location, type)` and static `Frames`, and have the wall-drill rules test use it.

The tests should pin down the following:
- Passing the ball through the multiplier hoop takes the multiplier to 2.
- The heart adds exactly one life in Lifeline.
- A ball dropped onto a target's centre has accuracy 1 and scores the base points times the multiplier.
- A ball 1.5 off centre, half the radius, has accuracy about 0.5.
- The second hit in a row adds the streak bonus.
- End to end from the map, a pass into a target shows a score, a pass into the grass doesn't add to it, and the high score is saved under the countdown passing key.